Several audio and buff methods carry an unclear "ZMWave_" prefix, for example the BGM stop, looping BGM, reload sound, click sound and volume toggles. The prefix adds noise at every call site. These methods should get plain names so the audio API reads cleanly, with behaviour unchanged.

This UI's Release ends with a call to gAudioSource.ZMWave_StopBGM(). It is paired with the ZMWave_PlayBGM(AudioConfig.MainBGM, 0, 3) call made when the UI opens, so the menu music lasts only as long as the UI does. The audio source controller's stop method simply forwards to the BGM action's stop. That in turn stops at once when the fade time is 0.001 or less, when music is muted, or when nothing is playing; otherwise it fades out. The rename leaves that logic alone. Here I only point Release at StopBGM and update the comment in the open path that names its partner.

I am renaming StopBGM, PlayBGMLoop, PlayReolad, CommonClickAutio, the volume toggles, DestroyLoopSource, the fade helpers and HasBuffByType. I leave ZMWave_PlayBGM, ZMWave_PlayOneShot and ZMWave_RemoveTimer for now, so the PlayBGM call here stays as it is. Every caller has to move at the same time, including the battle exit paths and the button click listener. The build is the real check. A test should confirm the menu BGM still stops when this UI is released.